The console box in the main window can show garbled or partial text, or fail, because the console text is read on the UI thread while the device threads may still be writing it. The window should reliably display the console contents as they were when the update was raised.

Right now the PropertyChanged handler on mercury runs on MercuryUSB's own threads and posts ShowProperty to the window thread with BeginInvoke, passing only the property name. ShowProperty then reads mercury.console on the UI thread. By then the writer thread may already be appending again, so the read races with the write, and reading that string while another thread writes it is probably not safe. I could add locking around the console inside MercuryUSB, but that touches another class. It is simpler to read the value on the raising thread, which is the thread that just wrote it, and hand the snapshot along.

So, inside the handler, I take mercury.console only when e.PropertyName is "console", and pass null otherwise. ShowProperty gains a text parameter and sets console.Text from it. The BeginInvoke delegate becomes an Action taking two strings. Other property names still go through their own branches. I also expand the comment to explain why the read happens on the raising thread. A test should check that under rapid console updates each displayed text matches the snapshot taken when the event was raised.